In the `anime` MonoBehaviour, the coroutine that runs while `meidAnime` is on is still called `LogEveryHalfSecond`, and its handle is stored in `logCoroutine`. Neither name fits anymore: the routine plays a sound and adds to a gauge every 0.4 seconds. Rename both so readers understand the behaviour without opening the method. Runtime behaviour must stay exactly the same.

In Update, when `meidAnime` is true and `logCoroutine` is null, the script starts `LogEveryHalfSecond` and stores the handle. When `meidAnime` is false, it stops that coroutine and clears the field. The comment above the method already says it plays a sound and adds to the gauge every 0.4 seconds, and the inner comment says it adds 2 each time. So the name is wrong twice: it doesn't log, and the interval isn't half a second. I'll rename the method to `LoopSoundAndGauge`, rename the field to `loopCoroutine`, and update the Japanese comment that mentions the old method name.

This is a pure rename. Start and stop logic, the null checks and the loop body stay the same. The coroutine is started with a method call rather than a string name, so Unity doesn't break silently. The field is private, so no other code depends on it, though a quick project search for the old names is still worthwhile. To check, toggle `meidAnime` in play mode and confirm the sound and gauge start and stop as before.